The test DealEquipsTheDefaultEquipmentOneWeaponAndTheShield builds a challenge whose equipment cards (a sword, a two-handed axe and a buckler) point at equipment that does not exist in any bundle. When the deal equips the default weapon and shield, the player's look tries to load the linked equipment, finds nothing, and the test cannot reach its assertions about the inventory. The test scene needs to provide loadable equipment for those cards so the test checks only which equipment is dealt and equipped.

Right now the test creates the sword, axe and buckler with EquipmentCardPrefab, the sword and buckler inline, and passes them straight to CreateChallenge. The cards have WeaponRef and ShieldRef references, but nothing fills in the link those references point to. Once the deal equips one weapon and the shield, the player's appearance probably follows the reference into an asset bundle to load the model. With an empty link, or one pointing at an unregistered asset, that load fails. So the problem is missing scene setup, not the equip logic.

I'll add a small helper next to the other prefab builders in the scene helper. It takes an EquipmentCard and the name of the reference field, registers a blank prefab of the given Equipment subtype with AssetBundleManager under the "eq" bundle and the card's name, and sets the reference field to "eq:" plus that name. The field name is a parameter because weapons and shields keep the link in different fields (m_weapon and m_shield). I'd rather not hard-code equipment into EquipmentCardPrefab, because other tests may not want assets registered. To call the helper, the test needs named locals for sword and buckler as well as axe. The axe's TwoHanded handedness stays set as before.

Cards with the same name would register the same asset key, so names must stay distinct. They already are here. The test should still show that exactly one weapon and the shield end up equipped, now without failing on the asset load.